Initiative ordering in the GM console misbehaves in two ways. When a character takes damage and its initiative drops below the character listed after it, the list compares it with the character before it instead, so it does not move down the order as it should. When two characters tie on initiative, the reaction tie-break can pick the wrong one, for example ranking reaction 9 above 10. The GM relies on this list to run combat turns, so a damaged character should move down past the one behind it, and ties should be settled by the higher reaction.

Two separate things in this file affect initiative order. The first is the tie-break in the up and down move handlers. When initiatives match, the code falls back to comparing `react`, or `augReact` for augmented characters, taken straight from `charactersDT` rows. Those cells come back as Object, and the checkbox handlers elsewhere write text such as "true" into this table, so the columns are probably string-typed. With late binding, two strings compare as text, which ranks "9" above "10". Wrapping both sides in `CInt` makes the comparison numeric. I am doing the same in the other handler that walks the checked items, so every reaction tie-break agrees.

The second problem sits in the five damage handlers. After the damage boxes are updated, each one checks whether column 1 of the selected item is above 1. It then sets `itemIndex` to `SelectedItems(0).Index - 1`, the item above, and calls `swapDown` if the selected pain text is less than that neighbour's. That is the wrong neighbour. Damage only ever lowers a character's initiative, so the character can only need to move down past the one listed after it. Comparing with the one before it tests the wrong pair and hands `swapDown` an item from the wrong direction. The fix is `Index + 1`, the item behind, and I am updating the comment to say "behind" rather than "above". The other damage-handling files get the same change so they all behave alike.

I thought about replacing the single-neighbour check with a full re-sort after every damage click, since the code already assigns `ListViewItemSorter = New ListViewItemComparer(1)` once a swap has happened. That would change how the pin sorting works, though. Right now a character moves one slot per click and a bigger drop needs more clicks, as the comment says. I am keeping that behaviour and only fixing the direction, so the change stays small and predictable for the GM.

There are some edge cases I still need to check. With `Index + 1`, the last item in the list has no neighbour behind it, and `Items(itemIndex)` would run past the end. One sibling file tests `index >= 0` before the lookup, but that only guards the top of the list, which no longer matters. So I need to look at whether the bottom of the list is reachable under the column 1 > 1 condition, and guard against it if it is. The pain comparison also still compares column 3 as text. It only orders correctly while the values have the same width, which the zero-padding is meant to ensure. I am not changing that here.

The `CInt` conversions will throw if a `react` or `augReact` cell is empty or DBNull. I should confirm that every row-creation path fills those columns with numbers before this runs.

Tests should cover these cases:
- Two characters tie on initiative with reactions 9 and 10: the 10 must come first after both an up move and a down move, and the same must hold for `augReact`.
- A damaged character whose pain value drops below the next item moves down exactly one slot.
- The item before it is never touched.
- Damaging the last-listed character does not crash.